When the on-screen keyboard program, Tastiera, hits an error during startup, for example a non-numeric offset passed on the command line, it quietly exits and the keyboard never appears. Users get no clue about what went wrong. The error should be reported to the user before the program ends.

Right now the startup code sits inside a try block, and the catch at the end is bare and empty. Anything that throws before Application.Run, such as Convert.ToInt32 on a bad param[0], ends the program silently. The comment above that conversion even says this outright. Whoever passed an odd argument sees nothing at all and cannot tell a bad argument from a crash.

The smallest useful fix is to catch Exception, keep its message, and show it in a MessageBox with an error icon and "Tastiera" as the caption, then let the program end as before. I'm not adding argument checks ahead of the conversion. One reporting point covers format errors and any other startup failure in the same way.

An exception that escapes Application.Run would also reach this handler. That is probably acceptable. I'll update the comment so it says the error is now reported. A manual check with a non-numeric first argument should show the dialog, and the keyboard should not open.